UDF values defined as "PROPERTY:<name>" don't work reliably. The named property of the item, account or employee is not found, even though names are meant to match ignoring case. Numeric UDFs reject properties that are not already doubles, such as int or decimal. Both should just work.

Today the property is read with `InvokeMember` using only `BindingFlags.IgnoreCase | BindingFlags.GetProperty`. As I understand it, the runtime fills in default Instance and Public lookup flags only when no lookup flag is given at all. `IgnoreCase` is itself such a flag, so passing it probably switches the defaults off. The lookup then matches nothing and throws, which the COMException handler does not catch. I'll add `Instance | Public` explicitly. That keeps case-insensitive matching and limits the search to public instance properties, which is what these mappings need. The same call exists in the G/L account, employee and two shared master-data setters, so they change together.

For the double-typed UDFs (Quantity, Ration, Sum), `(double)objValue` is an unboxing cast, and it fails for a boxed int, decimal or float. `Convert.ToDouble` with the invariant culture widens any numeric type. One change in behaviour: a null now becomes 0 rather than failing. The int and date casts stay strict, so the existing comment about double-to-int still holds.

Tests should cover a lowercase property name resolving, an int or decimal property filling a Sum UDF, and a double property in an Integer UDF still throwing InvalidCastException.